Calling ToString on one of the name-table value types in TypeDefine throws an index-out-of-range exception when the stored value is negative. A negative value can turn up in logging, debugging or error paths, and ToString should never crash there. Negative values should print as plain numbers, the same way values past the end of the name table or at a null gap already do.

Each of these value types has a ToString that looks up m_value in the static ms_nameList array. It checks only the upper bound (ms_nameList.Length <= m_value) and a null entry before indexing. A negative m_value gets past the upper-bound check, and the array access in the null check throws. The types probably allow negative values through construction, casts or parsing, so any such value blows up the moment it is formatted. The comment on the first ToString already says that out-of-table values fall back to the numeric string. A negative value is just another out-of-table case and should behave the same way.

The simplest fix is to put an m_value < 0 test first in the existing condition. Short-circuit evaluation then stops the indexing before it can run. I considered casting to uint for a single bounds comparison, but the explicit check reads more clearly and matches the style already there. The same pattern repeats in five types in this file, so each copy gets the identical guard. TryParse and the other members may have their own assumptions about sign, and those still need a look, but this change leaves them alone. A test should call ToString on each type with -1 and with a very negative value, and expect the decimal string back. It should also confirm that in-range named values still return their names, and that null-gap and too-large values still print as numbers.